In the bomb-win handler of GameManager, the user is first copied into a throwaway local alias and the coin reward is granted through that alias. This indirection adds noise. I want the handler simplified so the reward visibly goes to the current user. Behaviour, including granting coins before any animation, must stay the same.

Right now the bomb-win path reports BOMB_WIN to AppMetrica. It then copies m_user into a local called user. It only uses that local once, to call Perks.AddByType with "Bomb", the level's winCoins, PerkType.Coin and the BOMB_WIN event. User is probably a reference type, so the alias points at the same object and adds nothing. A reader has to stop and wonder whether a copy or a snapshot is meant.

I'll drop the local and call Perks.AddByType on m_user directly. The arguments and the order stay as they are. The grant still happens before MetaController.Instance?.OnNavigComplete() and before the popup canvas is hidden, so the comment about coins surviving a scene exit still holds. If User turns out to be a struct, the old code would have mutated a copy, so that type still needs a quick look. Nothing else in the file depends on the local. A test should check that winning a bomb level adds exactly winCoins coins to the current user before the animation begins.